The guide tutorials for the bottom navigation bar are named with an unclear "BRIRIREL" prefix: the tutorial identifiers, their unit classes, the UI layer enum and the navigation controller property all use it. The same bar is called GNB elsewhere in the code (GMBController.GNBButtonOrder, gnb_factory, GNBDataTableFactoryGold). Maintainers and test authors have to remember two names for one thing. The guide tutorials, their identifiers and related UI references should use the GNB name throughout. Registration order, save-completion checks and tutorial behaviour must stay exactly as they are.

This method first releases and clears tutorialList. Then, for each guide whose TutorialIdentifier is not yet marked complete in GameSaveDataManager's tutorial data, it adds a TutorialItem to TutorialManager's totalTutorialItemList and adds a matching TutorialExtensionGuideEtcUnit_* object to tutorialList. Five of those guides use the BRIRIREL name: SURVIVORS, GoldMine, Lab, SURVIVORS_Levelup and ItemShop (that is five, counting Levelup). They are interleaved with GuideBattle_AmySkill and GuideBattle_RetryButton, and Guide_Battle_Boss follows them.

The problem is naming, not behaviour. The rest of the tutorial code already speaks of the GNB: the gold mine unit steps on GMBController.GNBButtonOrder.MineFactory, reads gnb_factory_goldLevel, and uses TutorialSubStepResult.Type.DisableGNBSelection. The BRIRIREL prefix is unclear and leaves two names for the same bar. I am renaming the identifiers to GuideGNB_* and the unit classes to TutorialExtensionGuideEtcUnit_GuideGNB_*. In other files this goes with UILayerController's layer enum becoming GNBLayer, its controller property becoming GNBController, and the save field bririrel_heroes becoming gnb_heroes.

I could have kept the old enum members as aliases or added thin subclasses under the new names. That would leave both spellings alive, which is the very thing I want gone. A straight rename lets the compiler catch every missed reference.

The main edge case is persisted data. Tutorial completion is read through tutorial.Complete(TutorialIdentifier...). If the save format keys on the enum's underlying value, renaming the members changes nothing for existing players, as long as the member order and values stay put. If it keys on the enum name string, old saves would lose completed guides and replay them. I still need to check how the tutorial save serializes identifiers. The same question applies to the gnb_heroes field, which may be serialized by name. I am also keeping the registration order in this method identical, because later guides rely on earlier ones being registered first.

Beyond this file, every reference must move together. That includes TZNoticePopupManager's Lab completion check and its market button path through GNBController, and the gold mine unit, which becomes a new file under its new class name. It also includes the unit classes for SURVIVORS, Lab, SURVIVORS_Levelup and ItemShop, any popup or step code that compares against the old identifiers, and the job tests. Scene object names such as "GMB" and "IconMine" are looked up by string, so they are not touched.

The tests should confirm the rename did not change the flow. TutorialJobTests should still drive the item shop guide to Processing, land on GNBLayer.ItemShop, finish the guide, and record GuideGNB_ItemShop as complete. The gold mine path should still reach Processing for GuideGNB_GoldMine once the earlier guides are marked done. It should open GNBLayer.MineFactory and leave enzyme at the expected value. SkillDroneJobTests should still be able to skip GuideGNB_SURVIVORS and unlock heroes through gnb_heroes.